Several string helpers misbehave on ordinary inputs. Replace, TrimStart and TrimEnd never return when given an empty search or trim string. "." counts as numeric. IsNumericInRange depends on the machine's culture for the decimal separator, even though IsNumeric accepts both comma and dot. IsIntegerInRange throws on digit strings too large for an int. ToDateTime_yyyyMMdd_ rejects stamps written as yyyyMMdd_HHmmss. Each should give a sensible answer instead. An empty pattern should leave the text unchanged, out-of-range or digitless input should be rejected, and underscore-separated timestamps should parse. These helpers run on spreadsheet and file-name data, so hangs and exceptions break whole runs.

Start with the empty-pattern cases. In the Replace loop, the guard that appends the rest of the source and breaks compares `count` with `sourceLength`. `count` is a const zero, for reasons that are unclear, so the guard fires only for an empty source. With an empty oldValue, nothing stops the loop from matching at every position. Comparing against `oldValueLength` turns an empty oldValue into "copy the source and stop". TrimStart and TrimEnd loop while StartsWith or EndsWith is true, and that is always true for an empty trimString. Guarding the loop condition with a non-empty check lets both return the input unchanged.

Next, the numeric helpers. IsNumeric walks the characters and ends with an unconditional `return true`, so "." passes because no digit is required. Returning whether any character is a digit fixes that. Other lone-sign strings probably get caught the same way. IsNumericInRange then calls `double.Parse(source)` under the current culture. IsNumeric accepts "-12,5", though, so a comma string can pass validation and then parse wrongly or throw. Normalising comma to dot and parsing with the invariant culture is simpler than trying to detect the culture. IsIntegerInRange has a similar gap: IsInteger checks only the form, so "99999999999" passes and `int.Parse` overflows. Using `int.TryParse` and returning false on failure matches the method's contract.

Last, the date helper. After the date-only return, I remove an underscore at index 8 so that the hour, minute and second parsing sees the same layout as "202401311305". The date-only branch probably handles length-8 input, but I still need to check that index 8 always exists at that point.

Tests should cover these cases:
- "abc".Replace("", "x", false) returns "abc".
- Trim("") returns its input.
- "." is not numeric.
- "1,5" and "1.5" are both in [1, 2].
- The oversized integer returns false.
- "20240131_130509" parses to 13:05:09.